The throttle and brake handlers in the plane control script hold lines that look like timed or repeating logic but do nothing. The speed-clamping code also holds branches that do nothing. I want this noise cleaned out so the code shows what it really does, and speed behaviour must stay exactly as it is now.

In race_pressed and brake_pressed, the code calls Mathf.Repeat(1f, Time.time), throws the result away, and then runs a bare brace block that changes speed by speedincrease or speeddecrease. A reader takes this as a loop or a timed repeat. It is neither. Mathf.Repeat is a pure math function, and the braces are only a scope, so the change to speed happens exactly once per press. If a per-frame increase is ever wanted, it would belong in the update path while raceDown or reverseDown is set. That is a behaviour change, so I am not making it here.

The clamp against Maxspeed and Minspeed also has else branches that assign speed = speed. Those do nothing, so they can go. The comparisons themselves stay untouched. Because behaviour does not change, a test should only confirm three things: one press changes speed by exactly one step, and values above Maxspeed or below Minspeed are still clamped as before.